Each stage scene builder wires up its item close-ups ("Item" plus a number for the picture, "Item" plus the item name as the tap target) by hand, and each stage does it slightly differently. Hidden-but-present sprites are also set up ad hoc. These pick-up rigs should be built one consistent way across stages, with the same names, hierarchy and tap area everywhere. Stage setup code should then stay short and behave the same when items are collected.

In this stage, a local Pick function creates the picture sprite with Tk, named "Item"+no, under rig.ItemUp(item). It then adds an empty "Item"+item child with a 300×300 Tap3D. The other stages repeat the same idea with drift. All three use 200×200 taps. One offsets the picture by 0.8 and makes the tap target a transparent Tk sprite. Another inverts the hierarchy, so the tap object is the parent and the picture is the child. ItemGet looks up "Item"+number and the tap goes to "Item"+name, so these differences are more than cosmetic. I want one helper on Rig, PickUp(item, no), that always builds the same structure. Every stage should call it instead of keeping its own copy. Stage 9's local function is the closest to what I want, but moving it onto Rig is what actually removes the duplication.

The edge cases are the stages whose layout changes. Stage 13's reversed parent and child, and Stage 11's offset and tap size, need a check that item pickup still works there. Index 0 must still map to "st9_memo". In the same pass I'm replacing the scattered Alpha(0) calls with one helper for sprites that start fully transparent, so intent reads the same everywhere. A test should build each stage and assert that every "Item"+n exists under its item close-up and has an "Item"+name child with an enabled collider.